In the ancillaries window, the buttons that start deal sourcing and create a special edition can be pressed at any time, even when no slot or staff is chosen for sourcing, or no movie or edition is picked. They should become clickable only once their inputs are complete. Otherwise players trigger actions with incomplete configuration.

Today StartSourcing calls AncillariesSvc.I.StartDealSourcing with sourcing.templateId and sourcing.slots.selected, then clears the panel. CreateSpecialEdition is probably reached the same way, and nothing in this class gates either action on its inputs. The window has no handle on the buttons themselves. So I'm adding serialized Button fields for sourcingButton and specialEditionButton, plus a public SignalChange method. It sets sourcingButton from sourcing.isValid, and it enables specialEditionButton only when both specialEditionMovies.single and specialEditions.single are non-null. I'm not adding defensive checks inside the actions, because driving the buttons' interactable state tells the player what is missing.

SignalChange has to run after sourcing clears the panel, so the button greys out again. It also has to run at the end of the refresh that sets up the special edition selectors. The selectors and the task config panel probably still need to call SignalChange when their selection changes, and the prefab needs both buttons wired in. The test should click the buttons instead of calling the methods. It should pin that sourcingButton starts disabled and that sourcing then starts once staff is chosen. It should also check that sourcingButton is disabled again after the start, and that selecting only a movie is not enough to create an edition.